In the recompiled ARM9 routines, returning through a pop of the program counter leaves the CPU in the wrong instruction set state. On ARMv5, the Thumb bit after such a pop should follow bit 0 of the value popped into the PC. Today the generated exit code uses bit 0 of the link register instead. When the two differ, the caller resumes in ARM mode when it should be in Thumb mode, or the other way round, and execution goes wrong from that point. Every such pop-return path, in this routine and the others built the same way, needs to take the state from the popped value.

In FUN_0200B140 there are three pop-to-PC exits. Each loads the popped value into a local: write_address_1, write_address_2 or write_address_4. Each then has two ways out. One is the early-return block that runs before the label dispatch. The other is the fallback, which calls Recomp.IndirectJump on the popped address and then Recomp.TailJump with the saved R14 and retTarget. Both ways end by calling ctx.WriteCPSR with bit 5 cleared and then set from ctx.R14 & 1. The comment notes that WriteCPSR is used so that managed registers remap after their backups are restored, and that part is sound. The problem is where the bit comes from.

Architecturally, a POP that includes PC does an interworking branch. The new T bit is bit 0 of the loaded word, not bit 0 of LR. LR only matches that word by coincidence, for example when the same value was pushed and nothing touched R14 afterwards. On the fallback path this is plainly unreliable. IndirectJump runs arbitrary code that can leave anything in R14, so reading ctx.R14 afterwards mixes the callee's state into our return mode. On the early-return path, R14 holds whatever the body last put there, which need not be what was pushed. The popped value is already held in a local that nothing else writes. It is the correct source and it is free to read.

I thought about two other ways to fix this. One is to write the popped value into R14 before the exit. That would invent a register write the instruction never makes. The other is to derive the bit from something the jump helpers leave behind. That depends on their internals, which I'd rather not rely on. Using the local keeps each exit self-contained. The fix is to replace ctx.R14 with the matching write_address_N in all six WriteCPSR calls. The masking with ~0x20u, the shift by 5 and the 0xFF field mask stay exactly as they are.

The same emitted pattern shows up in many other recompiled routines. Each has its own name for the popped value: _b, loadedValue, pcTarget, popPCDB, newPC18, the _reglist_data locals and so on. Each of those exits gets the same substitution, and I need to check that the local I pick really holds the popped PC and is still in scope at the final WriteCPSR. One routine's exit tests the bit with a ternary, and that form can stay, with only its source changed. Any remaining exit that still reads ctx.R14 for the T bit after a PC pop needs a look.

A test should pin down a case where LR and the popped word disagree in bit 0. Push an even ARM address, leave R14 odd, and return. The T bit must end up clear, and the reverse case must end up set. A second case should make the indirect-jump callee change R14 before returning. The T bit must still follow the popped address on both the early-return path and the fallback path.